In the user management grid, the MotPasse column shows every user's password in plain text, and the password also shows as it is typed. It should be masked the way the login form masks it. Editing a password in the grid must still save the new value.

Right now the user grid sets only a FieldLen on the MotPasse column. Nothing masks it, so a stored password displays as typed text and shows while being edited. I'll give that column an UltraTextEditor as its EditorControl, with PasswordChar set to '*'. That way the login form and the grid share one masking convention. I'd rather not rewrite the cell text on display, because a rewrite risks writing asterisks back into the bound data.

The test should check three things. First, the saved user's formatted value in the underlying DataGridView reads "***". Second, when the MotPasse cell is activated, the editing control is a TextBox whose PasswordChar is '*'. Third, appending "2" to "rdv", firing ultraGrid_CellChange, moving to NomUsager and saving leaves UserManager.IsExistingUser("reception", "rdv2") true. That last check proves the masking affects only the display and leaves the value intact. The row order isn't guaranteed, so I'll find the "reception" row by its CodeUsager text rather than assume it is row 0.